The game's campaign stops after act 1: only three levels and one survival level exist. The full campaign has three acts of ten levels each, and every act has its own survival level. Players should be able to pick any act and play through all thirty nights. Winning the last level should lead to the outro.

Today the asset registry has a Campaign array with only "level01" to "level03" and a single Survival constant, "level01_sur". LevelInfo is built by appending that one survival level after the campaign. That gives the game four levels, and "Night" numbering only goes to three. The menu code now builds one campaign entry and one map page per act, and it uses level offsets of 10 per act. So the registry has to hold thirty campaign scenes, named "level01" to "level30", plus one survival scene per act. I'll add an Acts count and generate both arrays from it with Enumerable.Range. That beats hand-writing thirty names, and the menu can loop over the same count. I'm keeping the Survival constant because other code probably still uses it. Each act's survival name is built from the first level of that act, giving "level01_sur", "level11_sur" and "level21_sur".

One edge case is the "Night " + (i + 1) label. It comes from the index in the combined list, so the survival entries must come after all campaign levels. Otherwise the night numbers shift, and the "_sur" check is what gives survival levels their "Survival" label. The tests should check that act 1's survival opens after winning level10. They should also check that winning level30 loads the Outro.